Uploading or reading a file larger than about 2 GB fails. Once the byte position passes the 32-bit integer limit, the offset computed for a piece overflows. Large files need to be read and uploaded piece by piece correctly, with no offset overflow anywhere along the path.

Today the piece-by-index method computes the offset as index * pieceSize in Int32. The last-piece size is computed as fi.Length - index * pieceSize, and there the multiplication also happens in 32 bits before it meets the Int64 length. Past 2^31 bytes that product wraps to a negative or wrong value, so the read starts at the wrong place. GetPieceByOffset takes an int, and the upload loop casts its Int64 uploadedSize down with (int), which truncates the same way. I widen the offset to Int64 and cast index to Int64 before multiplying, so the product itself is 64-bit. Widening only the result would still let it overflow first.

fSize stays an int. A single piece is at most pieceSize bytes, so the cast on the remaining-length difference is fine. The uploader can then pass uploadedSize straight to GetPieceByOffset. Any overrides of the virtual GetPieceByOffset need their signature updated too, and I still need to check for them. A test should read a piece whose offset is beyond Int32.MaxValue and the final short piece of a file over 2 GB, and check that the bytes match.